Lights toggled during a networked session are lost for anyone who joins later: a newcomer sees every vehicle light off even when it is on for everyone else. A vehicle destroyed before the vehicle service is ready also stays hooked to that service. Late joiners should see the real current light state.

Today the toggle server RPC takes the sender's id and relays the toggle to every other client through BroadcastToggleLightClientRpc. It never writes the change into the server's own _lightState. So when a client asks for the initial state later, the server probably answers with whatever it started with, usually all off. The fix is to record the new value in _lightState on the server before relaying it. The relay can stay a pure fan-out. I use TryGetValue on the cast VehicleLightType, so an index with no entry is skipped instead of throwing. This only works if each vehicle has its own state objects and not one shared static set, which the default light state change elsewhere now provides.

Separately, OnDestroy removes the other listeners but leaves OnVehicleServiceReady subscribed to _vehicleService.OnServiceReady. A vehicle destroyed before the service fires would then get a callback on a dead object. I unsubscribe there, with a null check on _vehicleService. A test should toggle a light through the server RPC and check that a client asking afterwards receives it enabled. It should also destroy the component before the service is ready and check that the ready event no longer reaches it.